Asking for records in the records dialog does nothing visible. The answer comes back from the server, but no records are ever shown. Users should see the returned records as a readable list of names and values, best first, under the dialog's records heading. When there is no answer, nothing should open.

Right now PrepareHtmlRecord ignores the rootElement it gets and just returns true, so the caller thinks the records were shown when nothing was. I want it to return false when rootElement is null. Otherwise it builds an HTML page: the heading is the text of labelRecords, and the table has one row per Param element, holding the name attribute and the inner text. The server already sends the records best first, so I keep document order. I write the page into the files directory and open it in the existing browser window as a modal dialog owned by this dialog. That reuses the browser window instead of adding a grid control to the dialog.

Names and values come from the server, so every piece goes through WebUtility.HtmlEncode. The page declares utf-8 so non-ASCII text displays correctly. GetElementsByTagName also picks up nested Param elements, which is probably fine for this answer format. I still need to check how callers react to false, and that CBrowserWindow accepts a local file path. A test should cover three things: a null root returns false and opens nothing; markup characters in names or values come out escaped; and rows appear in document order.